Across the client, code that looks up or closes an open window passes bare numeric IDs such as 251, 901 or 1851 to the GUI manager. Nobody can tell which window a number refers to without searching, and a mistyped or changed ID fails silently. Every such lookup should say which window it targets by name, and the behaviour should stay exactly as it is.

In TaskManager, three places fetch the task list window with FindGUI(251) and cast the result to TaskListGUI: UpdateTaskListGUI, the accept-task message for action tasks, and the reward message for daily, action and achievement tasks. Each call then checks for null before using the window. The literal says nothing about its target, and the three copies could drift apart. I'm replacing it with GUIDef.GUI_TaskListGUI, which should be the named constant for the same ID. The cast and the null check stay unchanged, so a closed window is still skipped quietly. I'd rather use named constants than add a typed lookup helper per window. The constants keep the existing FindGUI/CloseGUI signatures, so the same mechanical swap works for every other caller, such as the pet, mount, team and reward windows and the CloseGUI(11) calls.

What matters most is that each constant resolves to the number it replaces. If GUI_TaskListGUI were anything other than 251, FindGUI would return null and the update would be skipped without a sound, or it would return a window of another type and the cast would throw. I need to check the GUIDef values against the old literals. A test should assert that GUIDef.GUI_TaskListGUI equals 251, and should check the other mappings the same way.